The start-up test M1 only checks the ini file name it started from, a setting that says little about what the user actually sees. It should instead check the outcome: the chosen flat is the active flat, and the camera sits on the orbit looking at the flat's orbit point. That way a start-up regression visible to the user would fail the test.

Right now M1_StartUpShowsTheChosenEntryIn3D asserts that MainControllerBehaviour's flatTypesIniName equals "main_flats.xml", checks which flats in FlatDB are active, checks the price sum, and checks for the "View Modes" caption. The name check only pins down a configuration string. It does not show that the chosen entry is on screen. I want to replace it with two assertions. The first is that GetActiveFlatScript() is the same FlatInfo that sits on FlatDB.GetFlat(0, 0). The second checks the camera. MainCameraBehaviour's transform should face the "House_78_A/orbit point" object. To test that, I compare forward scaled to roughly the orbit distance against the vector from the camera to the point, with a small tolerance.

The test's comment says radius 20 and height 2. That puts the distance at about √(400+4) ≈ 20.1, so I use 20.1 with a tolerance of 0.05. The price assertion stays as it is. I'll add a note that it comes from the entry's main_prices.xml. The flat-active checks and the caption check stay unchanged.